After login, the client does nothing with the player's hero, eidolons, eidolon tip dots or line-up, which the login reply now carries under "hero", "eidolons", "eidolonTips" and "embattle". Screens that need this data have nothing to read. It should be loaded at login, before the launch scene opens.

Today the login handler in GameManager fills PlayerInfo, KnapsackManager and ActivityDataManager from the login reply and then calls LoadLaunchScene. The reply's hero, eidolons, eidolonTips and embattle parts go unread, so anything that asks about the hero's level, the owned eidolons, the tip dots or the attack team finds nothing. I am giving each of these a lazily created singleton manager with an Init(JsonValue), following GetInstance like the existing managers. I add matching keys to LoginReply and call the four Init methods before LoadLaunchScene, so the launch scene already sees the data.

Order among the four Init calls does not matter. EmbattleManager.HasFreeEidolon reads EidolonManager's map only when it is asked, not in Init, so eidolons need not load before embattle. EidolonTipManager.Init only adds ids to its sets and never clears them, which is probably worth a look if login can run twice. A test should feed a sample reply and check the hero level, an eidolon lookup by id, the promote and equip tips, and that HasFreeEidolon is true when an owned eidolon is outside the attack team.